The client can issue shared-logic commands for offers and the other modules already in the command facade. It has no way to do so for battle results, the king chest, notifications, rating the game or promo codes. Screens that register a battle result, open the king chest, queue or dismiss a notification, postpone or decline the rate-game prompt, or redeem a promo code should go through the same command entry point as everything else. Callers should write calls such as `SharedLogicCommand.BattleResultsModule.RegisterResult(result, isPremium)`.

The command facade is a static class that holds one nested static class per module. Each of its members is a one-line forward to `Module<T>()`, for example the offer calls that close expired offers, add an offer to the cart or claim a free one. The battle results, king chest, notification, rate-game and promo modules have no entry here. Client code and tests would have to resolve those modules directly, which skips the single command path. I am following the existing pattern rather than adding a separate dispatch mechanism, so every mutation still goes through `Module<T>()`.

I want each nested class to share its module's name so callers read naturally. The catch is that inside a nested class named `BattleResultsModule`, the bare name resolves to the nested class itself and not to the module. So every forward fully qualifies its target. Four of them point at `SharedLogic.Modules.*`. `RateGameModule` lives in the client namespace, so that one points at `SharedLogicClient.RateGameModule`. The parameter and return types `BattleResult`, `NotificationContainer` and `ChestsRewardDef` come from the `S` namespace, so the file needs that import. `TryOpenChest` returns the module's reward list unchanged.

I only expose the state-changing calls. Read-only queries such as revenue, the notification count or `Results` stay on the module, and callers can resolve it for those. Tests should check that calls through the facade reach the container's instance. A victory registered without premium should change money, and a later `GivePremiumAccountBonus(true)` should pay out only once. After `CleanResult`, `Results` should be null, and an unfinished battle should be credited without being kept.